The help placements that bottom-panel buttons and resource tooltips use to position their popups have names that no longer describe where they sit on screen. The wood, stone, iron, oil, food and repair tooltips, plus the command-center, mission/mayors and menu buttons, all anchor to a placement called "army". The pause button anchors to one called "unit". Anyone adjusting the HUD has to guess which placement is which. Each placement should be named after the screen region it represents, so the code says where a tooltip will appear. Where tooltips actually appear should stay the same.

Right now SelectionController declares several ZXHelpPlace fields: HelpPlaceArmy, HelpPlaceBuild, HelpPlaceUnit and HelpPlaceResource, next to HelpPlaceMain, HelpPlaceSecondary, CategoryHelpPlace and HelpPlaceExtra. In the bottom-panel setup, the pause button's ZXHelp uses HelpPlaceUnit. The command-center button, both variants of the mission-or-mayors button (mission info in a campaign, mayor slots otherwise) and the menu button use HelpPlaceArmy. The resource tooltip builders for wood, stone, iron, oil, food and gold also hand Owner.HelpPlaceArmy to their ZXHelp, and so does the repair/wood tooltip. A comment even spells out that they "anchor at the army help placement". That sentence is accurate and still confusing, because nothing about the resource readout has to do with the army.

The problem is naming, not behaviour. These fields are only anchors. Their meaning comes from where the layout code positions them, and the names appear to predate the current HUD arrangement. I want each name to describe the region it marks. The placement used by every resource tooltip and the menu-style buttons becomes HelpPlaceResources. The pause button's placement becomes HelpPlaceClock. The other two become HelpPlaceMiniMap and HelpPlaceGroups.

I am not going to re-point the consumers at different existing fields, for example moving the resource tooltips to the field currently called HelpPlaceResource. That would change where popups appear, depending on how each field is laid out, and I don't want a visual change here. Renaming the declarations and every reference keeps the same object per consumer, so positions are preserved by construction. The pause button keeps its anchor under the new clock name. The command-center, mission/mayors and menu buttons keep sharing the resources anchor with the resource tooltips, as they already share the army anchor.

All references have to move together. That means the field declarations, the button Help initializers in this file, the resource help builders in the other partial-class files, and the explanatory comment. The code that assigns positions or sizes to these placements also needs a look. That code probably lives in a layout or resize routine, and it must refer to the renamed fields consistently, with the old army field's positioning becoming the resources field's and the old unit field's becoming the clock field's. I also need to confirm which of HelpPlaceBuild and HelpPlaceResource becomes the minimap placement and which becomes the groups placement, by reading how each is positioned. Mixing those two up would not break compilation, but it would leave misleading names behind.

Since the fields are private to the partial class, the compiler will catch any missed reference. The real risk is a wrong mapping in the layout code. A test, or a quick manual check, should pin down that each tooltip anchors where it did before. Hovering wood, stone, iron, oil, food and gold, and the repair indicator, should still open popups at the resources region. Pause should still anchor at its old spot. Command center, mission/mayors in both campaign and non-campaign modes, and menu should still show their help at the same spot. Keyboard command hints on these ZXHelp objects are not touched.